The map form's code has collected conversions and leftovers that make it harder to read and keep in step. Coordinates from branches, ATMs and general search results are pushed through Convert.ToDouble even though they are already numbers. The position-save timer interval is built by parsing a string. The GPS handler fills two local variables that nothing reads. The "reset view" coordinates after loading all branches or ATMs are hard-coded twice instead of coming from the constructor's starting point. Please tidy this up with no change in behaviour: same markers, same one-second save, same reset view.

The form builds a PointLatLng for every marker it places: the selected item from the branches-and-ATMs form, the advanced branch and ATM searches, the full branch and ATM loads, and the two allBranchesPositions and allAtmsPositions loops. Each wraps the item's lat and lng in Convert.ToDouble. Because this file is the only one changing, those fields must already be doubles, or something that converts implicitly, for PointLatLng to take them directly. So the conversions are probably just no-op calls. I still want to check the lat and lng types on General, Branch and Atm before I drop them. If any of them turns out to be a string, I have to keep the parse for that one.

The timer setup sets savePositionTime.Interval to Convert.ToInt32("1") * 1000. That is a fixed 1000 milliseconds written as a string parse, probably a remnant of a value that used to come from configuration. Writing 1000 keeps the one-second save and gets rid of the indirection. The detach-then-attach handler pattern around it stays as it is, since its comment explains that it prevents handlers from stacking up.

In the GPS position handler, lat and lng are declared as empty strings and then assigned in a chain alongside Details.current_latitude and Details.current_longitude. After that, nothing in the method reads them. I can drop them and assign the Details fields directly. All three branches keep their current values: the position's ToString output when both LatitudeValid and LongitudeValid hold, and (-1).ToString() when either is invalid or position is null. The outer tempGps.Opened guard stays too, so Details remains untouched while the GPS is closed.

The two bulk-load methods end by setting MainMap.CurrentPosition to a literal PointLatLng(35.72036, 51.40016) with Zoom 10. The comment on that reset says it returns to the same centre and zoom as the constructor. Repeating the literal means the two can drift apart if someone moves the default centre. Reusing the existing start point keeps one source of truth. Before I rely on it, I have to confirm that start holds exactly these coordinates when these methods run. If it is a field that something else reassigns, it could point somewhere else and the reset would no longer match the constructor. The zoom stays at 10 and the cursor reset stays as it is.

I'm not trying to restructure the duplicated marker-adding blocks here. They differ in small ways, such as the type-1 branch-or-ATM decision and the specificFeild handling. Merging them belongs in a separate change with its own review. The point of this one is that every visible result stays identical.

For verification, a test or manual check should show that markers from each path land at the same coordinates as before. That includes values with fractional parts and negative values. The save timer should still fire once a second, and running setup twice should not double-fire the handler. With GPS open, Details should get the formatted coordinates when a fix is valid and "-1" when the fix is invalid or position is null. After loading all branches or all ATMs, the map should be back at the constructor's centre with zoom 10.